The device-capability reader in the oscilloscope code names its EDREApi handle `devDre`. That name is unclear and does not match how the rest of the codebase is being tidied, where cryptic or misleading local names such as `radtest`, `binfirst`/`display`, `range`/`power` and underscore-prefixed locals are being replaced with plain descriptive ones. The local in ReadDevice should get a clear, ordinary name so the method reads cleanly next to the other cleaned-up code. Behaviour must not change: the same queries are made in the same order, and the range, mode, trigger and clock lists are filled exactly as before.

ReadDevice creates one EDREApi object, sets its SerialNumber from `sn`, and then queries it several times. It asks for ADNUMRANGES and then ADRANGES per index to fill ChanGlob._RangeList with millivolt or volt labels. It does the same with ADNUMMODES/ADMODES, ADNUMTRIG/ADTRIG, ADNUMTRIGMODE/ADTRIGMODE and ADNUMCLK/ADCLK. Each count is clamped to zero when negative. The only problem is the handle's name, `devDre`. It reads like a half-abbreviated type name and tells the reader nothing. Other files in this pass are getting names that describe what a value is, such as `fft`, `scale`, `duration`, `min`/`max` and `labelfont`. This local should follow that pattern.

I'm choosing `api` as the new name. The object is the whole point of contact with the EDRE library inside this method, and the method already makes clear which device it points at through SerialNumber. I considered `edreapi` to mirror the `_edreapi` field used elsewhere. I decided against it because a local that looks almost like a field name invites confusion between the two. The field is a separate, long-lived instance and should stay distinct. `device` would also be misleading, because the object is an API wrapper, not the device itself.

This is a pure rename inside one method, so the work is mechanical. The declaration, the SerialNumber assignment and every Query call must use the new name. The loop variables `i`, `size`, `range` and `mode` stay as they are. The comments about millivolt ranges and unknown mode codes leaving null entries are still accurate and stay untouched. I need to make sure no occurrence of the old name is missed, because a stray one would simply fail to compile. I also need to be careful not to rename anything else called `range` or `mode` along the way. The `range` local here is unrelated to the `range` being renamed to `scale` in the DSP code.

There is no behaviour to test beyond confirming that nothing moved. The build should compile. With a device attached, or a stubbed EDREApi, the range, mode, trigger, trigger-mode and clock lists should come out identical before and after. That includes the "0-… / ±… mV" versus volts formatting at the 1000 mV boundary, and the empty lists when a count query returns a negative value.